The admin forum management page fetches every label, confirm prompt and result message with an explicit null second argument: the add button, the column headers, the edit and delete buttons, the delete confirmation and the success message box. The rest of the code base is moving to plain key lookups, where only the message key is passed. This page should do the same and keep showing exactly the same texts. Otherwise it stays out of step with the other pages, and it may break if the lookup stops accepting or expecting that trailing null.

Every string this forum admin page shows comes from SYLAREL.Core.MessageManager.GetValue, and every call passes a second argument of null. That covers ButtonAdd.Text in initInterface, the four MenuTable.AddContex headers that are added when result.DataList has entries, upButton.Text, delButton.Text and delButton.ConfirmMessage for each row, and the WebMessageBox.Show call after a successful operation. None of these strings takes format arguments, so the null only fills a parameter slot.

The content page that lists forums is being changed the same way, with GetValue("PageD0123") and similar calls, and the new Blog plugin already calls GetValue with just a key. The key-only form is clearly the expected usage now. If the second parameter is a params array, passing a literal null hands the lookup a null array instead of an empty one. That probably works today only because no substitution happens. Dropping the argument removes that dependence and makes this page match the others. I could instead keep the two-argument form and add a wrapper local to this page. That would just hide the inconsistency, so I am rewriting the calls in place instead.

The change must not affect behaviour. The same keys (AdminD0165, AdminD0166, AdminD0179, AdminD0073, AdminD0008, AdminD0037, AdminD0031, AdminD0030) are looked up in the same places. The TagID and RowIndex user data, the click handlers, and the condition on result.DataList.Count stay exactly as they are. I still need to check that the one-argument GetValue resolves to the overload or default I expect and does not trip over an ambiguous overload. Other pages under the admin area probably still use the null form and will need the same sweep, but those are separate files.

For testing, the useful check is that GetValue with only a key returns the same text that the null form returned for these keys. That way the button captions, headers and confirm prompt on this page do not change. A rendering check of the page with at least one forum should show the header row and the per-row edit and delete buttons with their expected captions.